Client code can learn whether the signed-in user is a visitor, but it has no way to read the signed-in account's details from the account manager interface. Features such as after-sales tooling need those details, so the interface should expose the current account's details.

Today this interface in Alsaren.miviVel.Common.Client.Managers.Interfaces reports sign-in state, for example IsVisitor, but offers nothing that describes the signed-in account itself. Nearby interfaces are gaining a ClientLeaf, an IAfterSales service and an IMessageCenter, so the client is starting to work with the network leaf layer in Alsaren.IUS.Common.Network.Leaf. That layer probably supplies an AccountDetail type. I plan to expose CurrentAccountDetail as a read-only property of that type rather than define a parallel data class in Interfaces.Data. A copy would mean mapping and keeping two shapes in sync. I also make it get-only, unlike IsVisitor. The value should come from the sign-in flow, and callers should not overwrite it.

Every implementer of this interface has to add the property. That work still needs a look. Before sign-in, and probably for visitors, the value is likely null, and the doc comment should say so, as the Account property's does. A test should pin down that the value is filled after a successful sign-in and cleared or null otherwise.